The event test base only copes with the events tried so far. The open-event root menus (1021, 1041 and the others) and the list events built on the picture events' root menu cannot be opened with it. Their backgrounds and some screens have no prefab to load. The sound setting names no extra SE bank. No team list is answered. Errors the game logs on the way in go unnoticed. List fields and view values that live on a base class cannot be reached. I want these root menus to open cleanly in tests, so their requests and displayed values can be checked.

Today OpenEvent logs in, puts the settings bundle in place, opens the quest list, touches the event's quest and waits for the screen of the given type. That works only when everything the transition touches can load. The new root menus go further. They fade in a quest-list background and their own CommonBG art, and 1011 and 1021 carry scripts on theirs. Several of the menus have no prefab under Resources. They also probably ask for the team list. And the sound setting PutSettings builds has no ExtraSeBankName, which the event's sound setup likely reads.

For the backgrounds I loop over UIAssetManager.Type rather than list each one by hand. Every type that is BattleBackground, or whose name contains "CommonBG", gets registered through GameWorld.RegisterUI. EvBig1021CommonBG and EvBig1011CommonBG get their own CommonBG classes, and the rest get MenuBGAnimIn. Matching on the name keeps this working as more events are covered. The target screen itself is registered with typeof(T) only when Resources.Load finds no prefab at UIAssetManager.GetPrefabPath(type). That way the target screen's real prefab is never replaced. The constructor answers formation/getTeamList with team 1, leader at the centre and no girls in it. PutSettings sets ExtraSeBankName to "event_" plus the event ID, and I update its summary to say so.

A screen that comes in after the game logged an error is not a passing test. OpenEvent now calls AssertNoErrors after WaitScreen and before it returns the screen. Every event test then fails at the point where the trouble starts. Otherwise it would fail later on some value that merely looks wrong. The cost is that an event with a harmless logged error now needs its cause stubbed. I think that is the right pressure.

ListOf(Type, string) currently hands the view type straight to ScreenTest.ListOf. The list events share EventPic.Base, so their list field is declared on a base class and the generic call needs that class. I walk BaseType with DeclaredOnly lookups until the field is found and pass the declaring type instead. The loop assumes the named field exists somewhere in the chain, and callers must name a real field. For the same reason I add Value<T>. It reads a field or property by name on the object's own class or any base class. The 1041 view keeps rankNo, eventPoint and m_activeEventTicketNum without public access, and tests need to compare them. Fields are tried before properties at each level, and an unknown name throws ArgumentException, so a typo fails loudly.

Some views are looked up by names the code builds with interpolated strings, which BlankLayout cannot read from the code. RegisterWithViews registers the prefab through GameWorld.RegisterUI and then fills its LayoutUGUIRuntime through BlankLayout.Fill with the extra names. Tests for those screens call it before OpenEvent. OpenEvent then finds the prefab in place and, as far as I can tell, GameWorld registration does not touch Resources, so the Resources check still decides on its own.

The tests that lean on this should pin down a few things. Each should check the order of actions a root menu sends, such as getHalloweenInfo, getRanking and getSubRanking for 1021, or getEvent, getSpaInfo, getRanking and the condition list for 1041. Each should check the event ID sent as the first parameter, and the rank, points, round or ticket count the view ends up holding. For the list events, a theory over 1061, 1091, 1111, 1131 and 1151 should exercise the base-class field lookup and the name-built views.